Several spots in GameManager lean on bare magic numbers and cryptic local names, so readers have to decode them. The sleep timeout is set with a raw -1. The login scene is identified by a literal 0 in two places. The resolution quality factor sits in a variable called `sw`. CheckUpdate takes a parameter named `nVersion` that actually holds the server build number, and it copies that value into a redundant local. I want these expressed with the named constants and descriptive names that already exist, with no change in behaviour, so the intent is obvious and stays correct if values move.

Right now the constructor-time setup assigns `Screen.sleepTimeout = -1`, and a comment explains that -1 keeps the screen awake. Unity already provides `SleepTimeout.NeverSleep` for exactly this, and it has the same value, so switching to it makes the line read on its own. I'll keep the existing comment. It's harmless, and it still ties the constant to the number people may remember.

In the resolution code, `sw` holds the per-quality multiplier picked from `PlayerPreferenceData.GameFrameQuality`: 1.0, 0.9, 0.8 or 0.7. It is compared to `m_fScale` for the early return, multiplied by `m_OriginalHeight` for the `MinHeight` clamp, and otherwise stored into `m_fScale`. I'm renaming it to `qualityScale` everywhere it appears, and that includes the comment that mentions it, so the explanation of clamping still matches the code. The float equality check stays exactly as it is. The values are literals assigned straight from the switch, and the comment describes the re-set after clamping as intended. That makes this purely a rename.

The back-key handler and the exit path both test `gameManager.RunningScene == 0` to mean "we're on the login screen". The project has `GameDefine_Globe.SCENE_DEFINE.SCENE_LOGIN`, and `RunningScene` is compared as an int, so I'll cast the enum: `(int)GameDefine_Globe.SCENE_DEFINE.SCENE_LOGIN`. This only preserves behaviour if SCENE_LOGIN really is 0. That needs a look at the enum before I commit, because a mismatch would silently stop the back key from closing login sub-panels and stop `ChanConnector.ExitGame()` from running. I'm not replacing the nearby `id == 31` check, because I don't know of a named constant for it and I don't want to guess one.

In `CheckUpdate`, the parameter `nVersion` is the server's build number. It is parsed with `int.Parse` and compared against the fourth dot-separated component of `GfxLogicBrige.Instance.GameVersion`. The local `server` is just an alias for it, and `update` holds the split client version. I'll rename the parameter to `serverBuild`, drop the alias, and call the array `clientVersion`. The null/empty guard, the `3 < length` bound, the parse that throws on non-numeric input, and the one-time queueing of function event 16 all stay as they are. Callers pass the argument positionally, so renaming the parameter is fine unless something uses a named argument. A quick search for `nVersion:` settles that.

Since nothing behavioural should move, testing is about proving equivalence. An assertion that `SleepTimeout.NeverSleep == -1` and that `SCENE_DEFINE.SCENE_LOGIN` casts to 0 pins the two constant swaps. For `CheckUpdate`, I'd check three cases. A server build higher than the client's fourth component queues event 16 once. An equal or lower one doesn't. A client version with three or fewer components does nothing. For the resolution path, a 900-high screen on Low should still end with `m_fScale` of 720/900, and a repeated call with an unchanged quality should still not skip `SetResolution`, since 0.7 differs from the stored 0.8.